On the import purchase voucher screen, once a cancel is refused because the period is posted, the voucher still cannot be cancelled on the same open screen after the posting date is cleared. Clearing the posted period should let the cancel go through.

The delete handler on POUpdtIMP reads the latest postdate from adsetup and refuses with "Cannot delete transactions in Posted Period" when the date falls in a posted period. The existing test only checks that refusal and that glmast.iscancel stays "0". My suspicion is that the error state from the refusal, misErrors, is never reset when the handler begins. The next click would then see the leftover error and refuse again, even after the period is reopened. The handler already resets LastPostdate at the top, so I'll clear misErrors to VariantType.Empty right beside it. That puts both resets in one place and avoids clearing the flag on each exit path.

The test keeps the same screen open, clears postdate, and clicks cmdDel again. It answers Yes to "Are You Sure, Cancel this document ?" and OK to the success message, and pins that exact pair of prompts. I'm renaming the test so it says the refusal holds only while the period is posted.